The circle-versus-sector and box-versus-sector overlap tests in IntMath each carry their own copy of the math that finds where a sector's two straight edges end. If one copy gets fixed or tuned, the other can silently drift, and the two tests would disagree about the same sector. Also, the segment-versus-box check allocates two small arrays on every call, and it runs often in hit tests. I want one shared source for the edge geometry and an allocation-free box clip. Every existing overlap result must stay exactly the same.

Both sector tests work the same way. After the cheaper accept paths fail, each one computes the length of dir, gives up if it is zero, turns half the opening angle into radians, and then, for side -1 and 1, rotates dir by that half-angle, normalises it, and scales it to a radius. The circle test scales by sectorRadius and measures the segment from the origin to that point against the circle using SegmentPointDistSqr. The box test scales by radius, adds center, and hands the segment to SegmentEntersBox. Apart from the scale factor and the center offset, the rotation code is copied line for line. That duplication is what I want to remove.

I will pull it into a private SectorEdge(dir, angle, side, radius, out ex, out ey). It returns the edge's far end relative to the apex, and false when dir has zero length. Making it relative to the apex is the key choice. The circle test already works in apex-relative coordinates, and the box test only has to add center.x and center.y at the call site. An alternative is to have the helper take an origin. That would force the circle test to pass zeros, and it would make the helper less like a pure direction calculation. I also considered returning both edges from one call, but looping over side in each caller keeps each caller's early-out where it is now.

I have to keep the results bit-for-bit the same. The angle becomes side * (angle * 0.5d * Math.PI / 180d). That is the same grouping as the old half multiplied by side, so the floating-point values do not change. The zero-length guard moves inside the loop. On the first pass, side -1, a zero dir makes the helper fail, and the caller returns false before testing either edge. That is the same result as the old early return before the loop. The out parameters get zeros on failure so the compiler is satisfied, but callers never read them in that case.

SegmentEntersBox is a Liang–Barsky clip that builds p and q arrays and loops over four entries. I will replace the arrays with a local function Clip(p, q) that captures t0 and t1, and call it for the four sides with ||. The order stays left, right, bottom, top. Short-circuiting stops at the first rejection, the same way the old loop returned early. The parallel case, p equal to zero, returns !(q < 0). That keeps the old behaviour, where only a strictly negative q rejects and a NaN q does not. On failure t stays 0. On success it becomes t0, set after all four clips, just as before.

The vector files change alongside this. In VInt2 and VInt3, NormalizeTo now reads the magnitude property instead of calling IntMath.Sqrt on sqrMagnitudeLong itself. VInt3 also drops its separate zero check on the squared length. FromVector3 builds a new VInt3 from the Vector3 rather than rounding each component into Pop. Those two changes probably depend on magnitude and that constructor matching the old arithmetic, pooling aside, so both need a look. The other callers of SegmentEntersBox should also be checked, to confirm none of them relied on t after a false result.

Tests should pin down equivalence. I need sectors whose straight edge just grazes a circle or a box corner, on each side separately. I need a zero dir, which must return false once the cheaper checks have missed. I need openings of 0 and 360 degrees. For the clip, I need segments parallel to an edge both inside and outside the box, and segments that start inside the box, where t must be 0. Comparing the results against values recorded from the current code would catch any drift.